The virtual texture code in the terrain system has the page size of 256 texels written out as a literal in several places. It appears in the page-size-in-meters math used for the reoffsetting margin, in the same math when the texture is reoffset, and in the size of the render targets used during baking. If the page size is ever changed, these copies can drift apart. The margin, the reoffset steps and the bake resolution would then silently disagree. All of these places should follow the single page-size setting, with behavior unchanged at today's value.

Right now the size of one page in meters is worked out as 256f divided by _texelCountPerMeter in two places. The first is the setup code that rounds DESIRED_VIRTUAL_SIDE_SIZE_MARGIN_FOR_REOFFSETTING_IN_METER up to whole pages. The second is the reoffset check, which turns _virtualDeltaPos into a whole number of pages with Mathf.RoundToInt. In UpdateBakings, both BakingCommon.CreateRT and the local CreateRT are passed a literal 256 for the render target side. All of these are really the page side in texels. The class already uses PAGE_SIDE_SIZE_IN_TEXELS for that, so I'll point every one of them at it.

The type needs care. I'm not sure PAGE_SIDE_SIZE_IN_TEXELS is a float, and _texelCountPerMeter may be an integer. To keep the division floating point, I'll cast the divisor to float. That gives the same value as 256f/_texelCountPerMeter whether the constant is integral or not, so the margin and page displacement results stay identical. The CreateRT calls take an int size, so I'll cast the constant to int there. That cast is a no-op if the constant is already an int, and it truncates if the constant is a float. A fractional page size would be wrong anyway, so truncation is acceptable. I'm not adding a separate meters-per-page property. The two computations sit in different methods and a one-line expression is clear enough, though that could be a later cleanup.

The comments beside these lines still talk about "4page" and "256 page". They're loosely worded, but I'll leave them alone. A test should check that at the current page size the reoffset margin and the page count from a given delta match the old values, for example at 4 and 16 texels per meter as in the existing comment. It should also check that the baking render targets are created at the page size.